Cloning a chart object through the chart display doesn't give a real copy. It only creates a new, empty object of the same class. The clone loses the original's settings, such as a pie chart's start angle and data reference, and the deep/shallow clone option is ignored. Clones should carry the original's values. A deep clone should also get its own copy of the referenced data, and a shallow clone should keep pointing at the original data.

Right now the display-level CloneObject opens the original as a WP_BaseObject, checks IsValid, and then constructs a fresh WP_BaseObject from the original's ClassName under NewCloneId. It returns whether that new object is valid. No property is copied, and eBaseCloneOptions is accepted but never used, so BCO_DEEP and BCO_SHALLOW behave identically. That is the cause. Rather than copy properties class by class on the managed side, I'll forward the call to the native chart display's CloneObject through CallChartDisplay. The signature is two char* ids plus the IBaseObject BaseCloneOptions enum. This lets the native clone semantics decide what gets copied. A null result is treated as false, and the existing early return for a missing wrapper or empty NewCloneId stays.

The test builds a three-value data array "Shares", attaches it to a pie chart with start angle 90, and then clones it two ways. It deep-clones through the display as "Pie2" and shallow-clones through the object's own CloneObject as "Pie3". For the deep clone it should assert that the angle is kept, that the data id differs from "Shares", and that the copied array still holds 3 values. For the shallow clone it should assert that the data id is still "Shares".